When you drag a picked scene item over the edit grid, the hover preview is inverted. Empty cells refuse the item and occupied cells accept it. The same inversion applies to the cell offset for the item's own position and to the cells for its child blocks. Players therefore cannot position items on free space, and they can overlap existing ones. Hovering should only accept placements whose cells exist and are all free.

In OnMouseEnter on SceneEditController, each guard that should reject a placement checks for MeshItemStatus.Free. There are three guards: the early return when an item is held, the check on the mesh item found at the offset position, and the loop over mChildBlockPos. All three bail out when the target cell is empty. The result is that the preview only proceeds over cells whose status is not Free, which is backwards. The fix is to compare against MeshItemStatus.Occupy in all three places. The existing null checks stay: a missing offset cell still blocks when the item has child blocks, and a missing child cell always blocks. I am keeping the shape of the conditions and not restructuring them, so the only change is the polarity of the status test.

Tests should place one item on free cells and confirm it lands. They should then try placing another multi-cell item so that a child block overlaps an occupied cell, and confirm the placement is refused. Moving the SceneEditController earlier in scene setup probably matters for listener registration, but that ordering still needs a look.